A chest whose ZDO is still owned by a client that has disconnected keeps counting as busy, because its owner is neither zero nor the server. Such a chest stays stuck and cannot be opened, reserved from or refunded into. Only a chest held by a client that is still connected should count as busy.

Right now IsBusy treats a chest as busy when it is null, when a handover is pending for it, or when its owner is non-zero and is not the server's session ID. The owner check never looks at whether that owner is still connected. A chest can keep the owner ID of a peer that has gone, and IsBusy then keeps reporting it as busy. I'll require the owner to be a live peer as well, using ZNet.instance?.GetPeer(owner) != null. I'm not clearing or reassigning ownership here, because a read-only check should not have side effects. The null-conditional covers the case where ZNet is not up yet: the comparison then comes out false, so the chest is not busy. The null-ZDO and handover rules stay as they are, and I'll update the doc comment to say "connected client".

ShipAttachment.IsSimulatedByClient has the same owner test, so it needs the same peer check for the same reason. A test should give a chest an owner ID that matches no connected peer and assert that IsBusy is false. It should also check that a connected foreign owner still makes the chest busy, and that a chest with a pending handover is still busy.